The scheduler server can hang when several nodes talk to it at once. If one node is being handed batches while another reports status, or a batch is reset while the node running it leaves, the server can stop responding. Serving a batch's resource files and hashing them also fails whenever anything else holds the file open for reading, even though the server only reads them. The server should keep answering under concurrent node traffic, serve resources while other readers have them open, and regression tests should prove both.

The server guards its shared state with several monitors: the `nodes` collection, the `batches` table, individual `Batch` objects and per-file handles. Different entry points take these in different orders. The method that walks `batches.Rows` takes only `batches`, and `ResetBatch` takes the `Batch` object and then calls `KillBatchOnNode`, which probably needs `nodes`. Paths like `GetAvailableBatchJob` and `UnAnnounceMyself` probably take `nodes` first and then a batch. Two threads that meet on opposite orders will deadlock. That fits the symptoms: handing out batches while another node calls `SetStatus`, and resetting a batch while its node unannounces itself.

Splitting the locks into finer pieces would be a larger redesign. The smaller fix is one global order: `nodes` is always taken before `batches` or any `Batch`. So I take `nodes` ahead of `batches` in the row-walking method, and ahead of `b` in `ResetBatch`. Re-entering a monitor a thread already holds is allowed, so inner code that locks `nodes` again stays correct. I still need to check the remaining entry points to confirm none of them takes a batch lock and then reaches for `nodes`. Two shared counters also need attention. `CountQueuedBatches` sets `queuedBatches` to zero and then increments it in place, so a concurrent reader can see a partial count. I will count into a local and publish the total once. The unguarded update of `idleNodes` becomes an `Interlocked` call.

For resources, both `GetResourceChunk` and the MD5 hashing open the file with only `FileMode.Open`. That asks for read-write access, which fails as soon as another handle exists that allows only sharing for reads. The server never writes these files, so opening them with `FileAccess.Read` and `FileShare.Read` is the right request. Concurrent chunk requests for the same file still queue on the `fileHnd` lock.

The tests need to reproduce each interleaving and fail by timeout rather than hang the suite. The first hands out 300 batches to one node while a second node keeps reporting status for the last batch. The second announces 300 idle nodes, then runs a loop that creates a node, gives it the batch, marks it running and unannounces it, while another task keeps resetting that batch. Each test waits on both tasks with a 30-second bound. In the first test and in the existing chunk-rebuild test I will keep `source.txt` open read-only with read sharing for the whole run, so the file-access fix is pinned down as well.